Data-access code for the web edition builds its SQL helper directly at every call site, each time passing the connection string looked up from the database name together with that name. The same construction is repeated across many methods and files. Every place that runs web queries should obtain its helper through one shared path keyed by database name, so that changes to how helpers are created only need to be made once.

In this file, three methods build a fresh helper with new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName) and immediately call Query on it: one that checks settings before assembling dispatch-bill SQL, one that returns a table filtered by the GraspField from CommDB.GetBillTypeID, and GetAtypeBankList. Sibling files in the same namespace do the same for Query, GetSingle and ExecuteSql, and some keep the helper in a local typed DbHelperSQL. I am switching every one of these call sites to DtHelper.GetWebSQLHelper(DBName). One file refers to it as Holders.DtHelper, so namespaces and usings need to resolve in each file.

Local variables are still typed DbHelperSQL, so the accessor has to return that type or something assignable to it. I have not yet checked whether it caches instances per DBName or creates one per call. If it caches, sharing one instance across requests matters, and I want to confirm that Query and GetSingle stay safe under that. The SQL text, parameters and table indexes do not change. A test should confirm that each method still runs against the database named by DBName, with the same results as before, and that two different DBName values do not end up sharing a connection.